The unlock-collection script in this component is hard to read because its expressions carry redundant casts and parentheses. Every count getter casts the component to MachineUnlockingManager twice, once with `as` and again with an explicit cast. The error log message and the "/1" display strings are also wrapped in extra parentheses. I want these expressions cleaned up so the code reads like ordinary C#. Behaviour must stay identical: the same counts are returned for "China" and "Japan", the same error is logged for other game types, and the same text is shown.

Today Ticket_Count, Luggage_Count and Passport_Count each fetch the MachineUnlockingManager from Camera.main. They do it with GetComponent(typeof(MachineUnlockingManager)) followed by `as MachineUnlockingManager`. The whole expression is then wrapped in a second C-style cast to MachineUnlockingManager before the field is read. For "China" the getters return obtainedTicket and obtainedLuggage, and for "Japan" obtainedTicketEurope and obtainedBackpack. Any other game type logs "No matching game type for: " plus the type and returns 0. Update_Unlocking_Display_Values builds strings like Ticket_Count() + "/1" inside an extra pair of parentheses. None of these extra casts or parentheses changes meaning. They only add noise.

The outer cast is redundant because the `as` expression already has the static type MachineUnlockingManager, so casting it again does nothing. It also does not change the null case. If the component is missing, `as` yields null, the outer cast of null yields null, and the field access throws either way. Dropping the outer cast keeps that failure mode exactly as it is. I considered the generic GetComponent<MachineUnlockingManager>(). I also considered caching the manager in a field, since the same lookup is repeated. Either would be a larger change in style and lifecycle. Caching in particular raises questions about when Camera.main or the component becomes available. I am keeping this to a pure readability cleanup and leaving the lookup call as it is.

The parentheses around the string concatenations are likewise meaningless. `+` binds before assignment and the argument to Debug.LogError is a single expression, so removing them leaves both the strings and the assignments unchanged. The string comparisons on GameState.game_type, the returned fields, the `if(TEXT_...)` guards, and the later icon logic that starts with GameObject.Find("Ticket_Icon") all stay as they are.

This is a single-file edit. Nothing else should need to change, because no signatures move and the methods remain public virtual. It is still worth a look whether any subclass overrides these methods. A regression test would pin down that, for each game type, each getter returns the expected manager field. It should also check that an unknown game type logs the error and returns 0, and that the display text reads the count followed by "/1".